When I pick a building, point it somewhere it can't go, and then right-click to cancel, the "too far from our roads" rule message stays on screen even though the placement is over. In the game the rule text sits inside its own box, which is hidden as a whole. The scene the tests run against doesn't have that box, so the text outlives the cancel. I want the rule message to appear while placing and to be gone after a cancel, and I want the building tests to check both, so the test scene matches how the game is really built.

Right now the building tests look for the refusal message at the path "BuildInfoUI/ruleTextUI". In the scene the tests build, the rule text probably hangs directly off BuildInfoUI, or is only created when something first asks for it. Either way it has no parent of its own to be hidden with. The smallhouse test cancels with a right-click and then only checks the message captured before it and that the wood came back. It never checks whether the message went away, so this gap goes unnoticed.

I think the cause is that the test scene doesn't copy the real layout. BuildInfoUI clears the rule by hiding buildRuleParent, the box that should hold ruleTextUI. If the scene never sets buildRuleParent, or puts the text outside it, hiding the box does nothing to the text. I could make the game code hide the text itself, but that would be changing working game behaviour to suit a test fixture. The better fix is in the scene builder. It should create buildRuleParent under BuildInfoUI, put ruleTextUI inside it, and wire both fields, so they show and hide together the way they do in the game. The same kind of gap probably exists elsewhere, for example FoodInfo's text and its box, or the sub-panels that belong inside the worker panel. Those likely need the same fix in that builder.

Once the text is nested, the path the "show" output prints for it probably changes to "buildRuleParent/ruleTextUI". That means every refusal assertion has to move to the new path: the roads-reach one, the first-road-next-to-the-keep one, and both pier-on-land ones, including the one in the moat test. The message strings themselves stay the same.

Timing matters here. In the smallhouse test, `shown` is captured while pointing at the far cell, before any cancel, so it should still contain the rule text. The cancel check needs its own "show" after "rightclick" and a couple of frames. That output must not contain "ruleTextUI" anywhere, not just at the new path, so a copy of the text left under some other parent would still fail the test. The existing checks should stay in place: the tree count of 9 while the building is held and paid for, and 12 after the cancel.

So the test should pin down three things. The rule message shows under its box while placing. It is completely gone after a right-click cancel. The cancel still gives the wood back. The rotation check that follows should not change.